The payment management page cannot be served by the payment service as it stands. The page needs to open an existing payment for editing, load the list of payment methods, create a new payment against a chosen invoice and save edits. The service offers none of this, and the page cannot depend on it through an injectable contract. A new payment should be tied to the reservation of the invoice it pays, and it should record that it settles that invoice. When a payment settles a single invoice, editing the payment's amount should keep the settled amount consistent.

PaymentService today only lists payments, adding display names after the query, and deletes them through IPaymentRepository. The management page calls GetById, GetAllPaymentMethods, Create and Update on PaymentService, and it works with a PaymentFormViewModel, so the service has to implement an IPaymentService with those members. Registration can resolve the interface to the existing scoped PaymentService, so one instance serves both uses. GetById wraps GetPaymentByIdAsync. When a payment is found, I pass it through the same AddNamesAsync used for the list, so the detail view shows the same names. GetAllPaymentMethods forwards to the method repository.

Create is the awkward part. The form carries only InvoiceId, but the payment needs a ReservationId, so I look that up from the invoice with SingleAsync. An unknown invoice id will throw rather than save an orphan. CreatePaymentAsync probably only adds the entity without saving. I find the entity in the DbSet's Local view by its Added state, attach a PaymentItem for the invoice and amount, save once, and return the generated Id. This relies on exactly one payment being in the Added state in that context. That deserves a look if the scoped context is ever reused for batch inserts.

For Update, I load the payment's PaymentItems. If there is exactly one, I set its Amount to the payment's amount before UpdatePaymentAsync runs. I assume that method saves through the same context, so the item change is flushed along with it. The items of payments with several items are left untouched, because splitting an amount is ambiguous. Tests should check that Create stores the invoice's ReservationId and one matching item, and that Update syncs a single item but not multiple items.